The setpoint display next to the knob misbehaves for some control modes. GenericDisplay1.Regelart is filled with values from two different enums. In some branches it gets a PumpEnums.Regelarten value, in others a PumpEnums.CANRegelarten value. The display likely reads the number in only one scheme, so for PID, DpVariabel, DpTemperatur and DpKonstant it may treat the pump as being in a different mode than it really is. That can lead to the wrong label, unit or formatting. Every path should hand the display one consistent mode value, whether the pump reports its mode over CAN or through the other path.

This code has two switch blocks. The first switches on a ServiceTool.Util.PumpEnums.CANRegelarten value and the second on a PumpEnums.Regelarten value. Each case sets GenericDisplay1.DecimalPlaces to 1, sets lbKnob1.StepValue to 0.1 and assigns GenericDisplay1.Regelart as an int. The flaw is in where that int comes from. Inside the CAN switch, the PID, DpVariabel, DpTemperatur and DpKonstant cases cast members of Regelarten rather than CANRegelarten. The Regelarten switch does the same for its Dp cases. So one property is fed numbers from two enumerations, and their underlying values probably differ.

The display has to read that integer against a single table. Both switches already end up in the same place, so the value they pass should use one scheme. CANRegelarten is the natural choice: the first switch is written in its terms, and every member I need (PID, DpVariabel, DpTemperatur, DpKonstant) already appears there as a case label, so each name exists. I will change all of these assignments to cast the CANRegelarten member with the same name. I am keeping the switch conditions as they are, because only the value handed to the display is wrong.

I could instead teach the display to accept both numbering schemes, or write a conversion helper between the two enums. A helper would add a second place that has to stay in step with the enums. Supporting both schemes in the display is not possible as things stand, because the display receives a bare int and cannot tell which scheme it came from. Using one enum at the call site is the smallest consistent fix.

There are edge cases. The second switch also has cases before DpVariabel, and both switches contain cases such as DruckKonstant whose Regelart assignments I have not examined here. I still need to check them so that no branch keeps a Regelarten cast. I also need to check the display code that reads Regelart and confirm it really expects CANRegelarten values. If any other caller of GenericDisplay1.Regelart passes Regelarten values, it needs the same treatment. If some mode name existed only in Regelarten, it would have no CANRegelarten counterpart and would need a decision, but the four names touched here all exist in both.

A test should drive both paths for each affected mode. For every one it should assert that GenericDisplay1.Regelart equals the int of the matching CANRegelarten member, and that DecimalPlaces and StepValue stay at 1 and 0.1. It should also check that the display shows the label or unit belonging to that mode. A test that compares Regelarten values against the display would have passed under the mismatch and must be avoided.